Two things are wrong in the game. During a chain, the added-points readout does not show the points gained so far as "+" followed by the digits, so the player cannot follow a chain as it scores. Also, the deck runs out one pair early: the last pair of cards never reaches the cursor, so a full game is shorter than it should be and its score is lost. I want the readout to show the running gain on each pass, and every pair in the deck to be playable before the clear message appears. Tests should cover both.

In Form1, UpdateScoreWithPoint starts its local flag flg as True before it builds the added-points digits. I probably need it to start as False so that the leading digits and the "+" come out right and the readout shows something like "+8". The next-card code returns False once pNxtChip.cardIndex is greater than MaxCards - 2. Its own comment says the pair at 42/43 never reaches the cursor because of this. Relaxing the bound to MaxCards - 1 lets that last pair in. The comment nearby, about the second next tag keeping its old value, probably needs a fresh look once the bound moves.

To test the readout, the test helper class needs a way to read the visible added-points boxes as text. pctNumA stands for "+", so the picture list that Number already uses can be shared once pctNumA is added to it. For the chain test I cannot use Drop, because it skips the in-between states. I will press Down five times and tick. After the first pass I assert "+8", after the second "+16". The final score of 2·4 + 4·2 stays as the check. The tick counts are tied to the current timing, so they are fragile but precise.

For the deck, I will empty all thirty cells before each drop so the board never fills, then collect pairs until pctMessage becomes visible. The loop is capped past 30 so a regression cannot hang the test. I will pin 21 pairs, the last being {10, 10}, and the clear image rather than the game-over image. The score should be at least 4, and the high score should equal the score.